The base64 list wrapper in Migrate.Redis has two problems. First, reading from an empty list or an out-of-range index crashes instead of returning a harmless result. This affects GetByIndex, LeftPop, RightPop and RightPopLeftPush. Second, InsertAfter and InsertBefore treat the pivot as plain text while every stored item is raw bytes, so a base64 pivot never matches. Callers should get an empty string when there is nothing to return. Pivots should be given in base64, the same as items.

Every read method today casts the Redis result to byte[] and passes it straight to Convert.ToBase64String. This covers ListGetByIndex, ListLeftPop, ListRightPop and ListRightPopLeftPush. When the key is missing, the list is empty, or the index is out of range, the value is nil. The cast gives null, and ToBase64String throws ArgumentNullException. So an ordinary "nothing there" case turns into an exception for the caller. My fix is to read into a local, check for null, and return String.Empty in that case. I considered returning null, but these methods return string and callers probably concatenate or compare the result. An empty string is also exactly what ToBase64String gives for an empty byte array. That means a stored zero-length item and a missing item look the same to the caller. I accept that here, but a test should document it.

The insert methods decode only the new item. The pivot string goes to the server as-is, so it is compared against raw stored bytes. A caller passing the base64 form of an existing item never gets a match. I will decode the pivot with Convert.FromBase64String too, and update the comment to match. As the comment already says, invalid base64 then throws FormatException before any call goes to the server, and that now applies to the pivot as well. This changes behaviour for any caller that passes a plain-text pivot, so call sites probably need a look.

Tests should cover three things. Popping from an empty list and indexing past the end must return an empty string. Rotating a one-item list via RightPopLeftPush with the list's own key must keep the item. InsertAfter and InsertBefore given a base64 pivot must place the new item next to it. For the inserts, also check a malformed pivot throws FormatException.